Each time a sound plays through the audio manager with a volume factor, its volume is multiplied in place. Repeated plays therefore compound, and a sound can drift quieter or louder each time. The factor should always apply to the source's original volume.

Right now `_Play` does `source.volume *= volumeFactor` and then calls `Play()`. The AudioSource keeps that mutated volume, so the next call multiplies again. A factor of 0.5 played three times ends at an eighth of the configured level, and a factor above 1 keeps climbing until Unity clamps it. The cause is that the factor is applied to state that persists between calls.

I'll keep a `baseVolumes` dictionary keyed by AudioSource. The first time a source reaches `_Play`, I record its current volume as the base. After that I set `source.volume = baseVolume * volumeFactor`, so the result does not depend on how many times it has played. Resetting the volume after playback would be harder, because sounds overlap and finish asynchronously.

There are two edge cases. The first capture has to happen before any scaling, and here it does. If other code deliberately changes a source's volume later, the stored base will be stale. I still need to check whether anything else writes `volume` on these sources.

A test should play the same source several times with a factor below 1. Its volume after each play should equal the original volume times the factor. It should also check that switching between different factors does not compound.